A reader's controlled-time and uncontrolled-time authentication modes are meant to apply at different times: the controlled-time mode while the door's weekly schedule is active, the uncontrolled-time mode otherwise. Today the server treats a credential as acceptable if either mode allows it, whatever the time. A card can then be accepted during scheduled hours when only a code (or card plus code) should work. Events are logged, and pending waits started, on the wrong basis. The server should judge each card or code by the mode in effect at the time of the event, using the door's schedule.

The three helpers `CanCardOpenNow`, `CanCodeOpenNow` and `CanCardAndCodeOpenNow` each OR together a check on `Reader.AutModeControlTime` and a check on `Reader.AutModeUnControltime`. Nothing in them looks at the time or at any schedule. So a credential counts as allowed if either mode permits it. The frame handlers test these helpers in a fixed order: card-only first, then card-and-code, for card frames, and code-only first for code frames. That makes the OR worse. Take a reader whose uncontrolled mode is `BY_CARD` and whose controlled mode is `BY_CARD_OR_CODE`. A bare card satisfies `CanCardOpenNow` and never reaches the two-factor branch, even during controlled hours. The comment on the card-and-code helper says that mode needs both factors, so the enum name `BY_CARD_OR_CODE` is confusing. I keep the comment's meaning.

The helpers need to know which mode is in force. I give each one a `ValbeBexWeekScheduleCore` and a `DateTime`. Each returns the controlled-time test when `schedule.Contains(time)` is true, and the uncontrolled-time test otherwise. A conditional expression keeps the shape of each helper intact. The precedence needs care: the `||` inside each branch binds tighter than `?:`. Each branch therefore stays a self-contained OR of the two acceptable values, and no parentheses are needed. The file needs a `using Server.Core.WeekSchedules` for the schedule type.

For the time I use the frame's own `DATE_TIME`, not the server clock. The event is then judged by when it happened at the door, which matches the timestamp that `CreateEvent` and the logs already use. A delayed or buffered frame is not classified by when it arrived. The card and code handlers seem to have a `schedule` value available where they call the helpers. I should confirm where it comes from and that it is the door's schedule. The call that completes a pending card-and-code wait sits where I use `Builder.GetDoorSchedule()` directly, with `Frames.Last().DATE_TIME`. That is the time of the most recently buffered frame.

I considered putting the schedule lookup inside each helper. Passing both values in keeps the helpers pure and easy to test. It also avoids fetching the schedule several times in one branch chain. It makes explicit which timestamp is being judged.

Edge cases: an event exactly at a schedule interval's start or end gets whatever boundary rule `Contains` uses. I need to check that it matches what the device does. A door with no intervals, or an empty schedule, always gets the uncontrolled mode. If `GetDoorSchedule` can return null, the helpers would throw. That needs a look before relying on it. In the wait-completion path, the card and code frames could straddle a schedule boundary. Judging by the last frame's time means the mode in force when the second factor arrives decides the outcome.

Tests should cover each handler with a schedule that contains the frame time and one that does not. Each should use differing controlled and uncontrolled modes. One case is a card-only controlled mode with a code-only uncontrolled mode: a card is accepted inside the schedule and falls through outside it. Another is the mixed case above, where during scheduled hours a card alone must start a code wait instead of opening. The wait-completion path also needs a test, with the code frame timed inside and outside the schedule.